When a DITA map topicref has no ID attribute, checking whether it can be added to the current topic group throws a null reference exception. Such a node should simply be reported as not addable, and the UI should keep working.

Right now the check sets retVal to true and then reads currentNode.Attributes[DitaMapSettings.Instance.IDStr].Value directly. When the candidate topicref has no ID attribute, the indexer returns null and dereferencing Value throws. The existing comment even says the candidate must carry an ID, but nothing enforces it. A topicref without an ID can't be a sequence entry anyway, so the honest answer is "cannot add," not an exception. I'll read the attribute only when it is present, leave topicId null otherwise, and set retVal from whether topicId is non-null.

The loop over topicGroupItems still compares each listed node's ID against topicId. A null topicId won't match a real ID string, so retVal stays false. Listed nodes are still assumed to carry IDs, so I'll narrow the comment to say only that. It would be cleaner to return early, but setting retVal fits the existing flow. A test should call this check with an ID-less topicref and assert that it returns false without throwing. A second test should confirm that an ID-bearing node already in the group is still rejected.